The timer callback for the OTA block timer names its state parameter "timer", yet the state it receives is a Stopwatch, and the body casts it to one. This misleads readers. The parameter should be named for what it actually holds, so the code reads correctly and stays easy to maintain.

The OTA flow creates otaStopwatch, starts it, then builds OtaBlockTimer as a System.Threading.Timer. Its callback lambda takes one object parameter named "timer" and casts it to Stopwatch to read Elapsed. That name suggests the Timer itself is passed in. It is really the state object handed to the Timer, which is probably otaStopwatch. The cast shows the intent, but a reader can easily get confused. I'm renaming the parameter to "stopwatch" and updating the cast to match. I'm not restructuring the code, for example by capturing otaStopwatch directly in a closure, because that would change how state reaches the callback. This is meant to be a readability fix only.

Behaviour stays the same. Apart from the renamed variable inside the cast, the cast, the Elapsed read and the BeginInvokeOnMainThread update of label_estimatedTimeInfo are untouched. It is worth checking that "stopwatch" does not shadow a local with the same name in the enclosing method. I'm making a similar naming cleanup elsewhere, renaming a DisplayAlert result to "confirmed". No new test is needed; existing OTA behaviour should simply keep working.